When a game closes, or is left before it finishes loading, the main page that the game covered has to be shown again. Today this restore logic is copied in two places, each with its own hardcoded page and system names. One shared way of doing it is wanted, so the two paths cannot drift apart.

CloseGame in GameInstanceManager destroys the game prefab. It then looks up the "MainestPage" agent under "UISystem" through FinessECS.GetUIAgent<PartsUIAgent>, sets IsViewVisible to true, and marks it Vaild through IVaildabel. The leave-game path in another class does the same three steps inline after PurgeGameAndStateAssets. The only differences are the comment and the local variable name. If someone changes one copy, for example the lookup names, the other copy silently goes stale.

I'll move the steps into a public static ShowMainestPage on GameInstanceManager. It is static so the other class can call it without holding an instance. I'll also swap the literals for Consts.UI_PAGE_MAINEST and AppName.AppName_UI_UISystem. I still need to check that those constants hold the same strings, because a mismatch would make the lookup miss. Both call sites then use the helper. A test should check that after CloseGame, and after leaving before loading finishes, the main page agent is visible and valid.